The rotation method in RotateTextureSheet uses single-letter locals: `a` for the computed angle and `b` for the loop index over `systemWithSheet`. This makes the angle math and the particle-system loop harder to read and maintain. The names should describe what they hold, and behaviour must not change.

Today the method takes `Vector3.Angle(normal, Vector2.up)` into a float named `a`. It negates the value when `type` is not `rotType.type1`, and replaces it with `360 - a` when `normal.x > 0`. It then walks `systemWithSheet` with an index `b`, skips null entries, and sets each `main.startRotation` to the value converted with `Mathf.Deg2Rad`. The comments already explain the angle in degrees and the radian conversion. Only the names hide what is going on. `a` reads like a throwaway, and `b` is an unusual name for a loop counter.

I'm renaming `a` to `angle` and `b` to `i`, the usual index name, and touching nothing else. I'm keeping the logic exactly as it is, including the negate-then-`360 - angle` sequence for type2. These are locals, so no other code or serialized fields are affected. A test, if any, should confirm that startRotation for a given normal and type is unchanged. For example, normal (1,0) with type1 should still give 270 degrees in radians.